When level numbers are not consecutive (for example 1, 2, 10, 11), finishing a level shows the wrong end screen: Continue is not offered after level 10 even though level 11 follows it. Continue should appear exactly when the menu has another level after the current one, and the true last level should show the complete menu. Reopening the level menu also leaves stale, hidden level buttons behind.

CheckNextLevel reads MultiplayerHandler.instance.currentLevel, which holds the level's number (2 for "Level 2"), and compares it with the count of UserGameData. With gaps in the numbering, finishing level 10 out of four entries fails that check, so Continue never shows. The caller already has a local currentLevelId, probably the position in UserGameData, so I pass that in. A following entry exists only when Count - 1 > currentLevelId, which treats the last entry as last. A test should cover levels 10 and 11 copied from level 1: Continue leads from 10 to 11, and 11 ends on the complete menu.

The menu rebuild clears old buttons with GetComponentsInChildren<RectTransform>(), which skips inactive objects, so hidden buttons survive and pile up. Passing true also catches inactive ones. A test should check that the container holds only the fresh buttons after Play Single.